The test helper that creates automatic pratiche for bank 1, portfolio 1 to 2, customer 1, always uses period 202612 and only takes a count. One test needs two pratiche in different periods (202612 and 202701), so it repeats the whole creation and wait logic inline instead of using the helper. This duplication is easy to let drift and makes that test harder to read. The helper should let each caller say which periods to create pratiche for, and every test, including the sub-pratica one, should go through it with the same behaviour as today.

Today `NuovePratiche(TestDatabase pDb, int pQuante, string pAttese)` builds a `DORSARIOVariazione` from the database bag and a `DORSARIODiaWriter` on the test folder. It calls `NuovaPratica` `pQuante` times, always with period "202612" and the same hashtable of PTFCED, PTFRIC and NDG. Then it asserts that `WorkflowTests.WaitFor` on the ordered `STATO_PRATICA` column returns `pAttese`. Two callers use it with a count of 2, expecting "7,7" and "4,4".

The sub-pratica test needs one pratica in 202612 and one in 202701, because it later expects messages like "PrtSP;1;202701". The helper can't express that, so the test copies its body: the constructor, a loop over the two periods, the same hashtable, and the same WaitFor assertion for "7,7". The only reason for the copy is the hard-coded period.

I'll change the helper so it takes the expected states first and then a `params string[]` of periods, with one `NuovaPratica` call per period. The count then comes from the number of periods, so callers never pass a separate number. I considered keeping the int and adding an optional list of periods. That would allow inconsistent inputs, such as a count of 2 with one period, and it would give two ways to say the same thing. Putting the periods last as `params` keeps the call sites short: `NuovePratiche(db, "7,7", "202612", "202612")`. Moving `pAttese` ahead of the periods is forced, because a `params` argument has to be last. That changes the parameter order, so every existing caller has to be rewritten anyway, and it's cleaner to do that in one pass than to add an overload.

The two existing callers become calls with "202612" twice, which keeps their current behaviour exactly: same period, same count, same expected states. The sub-pratica test replaces its inline block with a call passing "7,7", "202612" and "202701". Periods are used in the order given, which matters because the states are read ordered by `COD_PRATICA` and the later `PrtSP` messages refer to pratica 0000000001 and period 202701. Creation order has to stay 202612 first, then 202701, as the inline loop has it now. If a caller passes no periods, the loop does nothing and the wait checks whatever is already in the table. No current caller does that, so I won't add a guard. I'll update the summary comment to say that one pratica is created per period.

Nothing outside this test class should depend on the helper, since it is a private static. Still, I'll build the test project to confirm there are no other callers with the old signature.

No new test is needed, because this is a refactor of test scaffolding. The check is that the three affected tests still pass unchanged. The two 202612 tests should still wait for "7,7" and "4,4", and the sub-pratica test should still reach "7,7" and produce its PrtSP and PrtRs messages. If the sub-pratica test starts failing, the most likely cause is the creation order of the periods.